The group logic no longer builds. The API version constants are now spelled v20130406 and v20160708, and the pool-range search mode has moved to ZenvoNor.PoolRange. The version-specific group endpoints also lack shared behaviour in the common logic:

- listing every category and group as a sorted, slash-separated full path, optionally only groups that hold a VM model;
- listing a category's direct children the same way;
- listing a general group's physical, VM and VM-server model groups;
- turning "load balancer/group" names into group identifiers, with clear errors for malformed or unknown names.

The common group logic still refers to ApiVersion.V20130406, ApiVersion.V20160708 and ZenvoNor.Model.PoolRange.GroupOnly. Those names have changed: the versions are now lower-case v-prefixed and PoolRange sits directly under ZenvoNor. Every version gate in the update, create and placement paths needs the new spelling. These are the gates for optimized startup, resource pool and the early return that skips Type/MachineType for older requests, plus the alive-monitor gate. The comparisons themselves stay the same: >= for the feature gates and < for the early return. So behaviour per API version does not shift. The initial-setting code that assigns PoolServerSearchMode also needs the relocated enum.

SetOptimizedStartup currently creates an empty ExtendedParameters dictionary when the group has none. I plan to drop that guard. This is only sound if every ServerGroup reaching it has a non-null ExtendedParameters. That holds if the model initialises the dictionary itself, or if ToUcModel always fills it. I still need to confirm this for both the fresh-group path in creation and groups read back through GetGroup. If either can yield null, the guard has to stay.

The version-specific logics need several shared operations, and the natural home is next to EnumerateVMModel in this class. For model groups I read the children of the general group in one transaction and keep only Physical, VM and VMServer types. I map them with ToUcModel and materialise with ToList before the transaction is disposed, so nothing is enumerated lazily afterward.

For the full listing, I walk breadth-first from EnumerateTop with a queue and descend only into Category nodes. Each visited node is tested by a single predicate. Without the VM filter it accepts Category and General. With the filter it accepts only General groups for which EnumerateVMModel returns anything, so categories drop out of that listing. Paths come from GetGroupFullPath with backslashes mapped to slashes, and the result is sorted ordinally so output is stable and culture-independent. The sub-group listing uses the same predicate on a category's direct children only. One thing to check is that EnumerateVMModel opens its own transaction while the outer one is still open. I need to confirm nested transactions from Cmdb.Default are fine.

For load balancers, a null input returns null so callers can tell "not specified" from "empty". Each entry is split on the first slash only, into at most two parts. Anything without a slash raises HttpInvalidArgumentException with "Invalid load balancer group: {0}". A name such as "a/b/c" is treated as load balancer "a" and group "b/c". A trailing slash gives an empty group name that goes on to the lookup. If FindLoadBalancerGroup yields no LoadBalancerGroup, HttpLoadBalancerGroupNotFoundException carries both names. The restriction-group helper in the other logics follows the same style of a transaction, a lookup and a typed not-found exception.

Tests should cover several cases. Version gates should still fire exactly at v20130406 and v20160708. Nested categories should appear in the full listing in ordinal order with forward slashes. The VM-only listing should omit categories and general groups without a VM model. The sub-group listing should not recurse. Model enumeration should exclude non-model child types. The load balancer resolver should cover null input, a missing slash, a multi-slash name and an unknown group.